Two event-building methods use local variable names that describe something else, probably carried over from similar code. In AddRetributionEvents, the string holding "Retribution" is called udelicate. In AddArmorEvent, the SpyItem for the armor objective is called delicateObj. Anyone reading or extending these event generators is pointed toward a "delicate" scenario that has nothing to do with this code. The locals should be named after what they hold. Nothing visible should change: the same strings, objects and event wiring as today, only easier to read and maintain.

AddRetributionEvents sets a local string to "Retribution" and adds it to an empty string as the last argument of three AddSpyEvent calls. Those calls create the spies "Ric", "Roe" and "Rac" in Moscow, across aTurn and aTurn + 1. AddArmorEvent builds a SpyItem of UnitType.OBJECTIVE, fills it through SetCommon, and passes that same object to two events. One is an ADDOBJECTIVE event at aTurn. The other is a REMOVE_OBJECTIVE event at aTurn + 9. Both methods work correctly. The only problem is naming: udelicate and delicateObj say nothing about retribution or armor.

The cause is most likely that these methods were written by copying a neighbouring "delicate" event builder and never renaming its locals. That matters in a file made of many nearly identical Add*Events methods. A reader scanning for where the delicate scenario is set up would land here by mistake. Someone editing the armor objective could also think they are changing shared state. Renaming the locals to retribution and armorObj makes each method describe itself.

I'm keeping this to a rename of local variables only. I could pull the "Retribution" tag into a shared constant, or merge AddArmorEvent with the other objective builders, since the code pattern invites both. But either would touch other methods and could change behaviour or event tags in ways that need their own review. Every use of these locals sits inside its method body, so a local rename cannot affect callers, serialization or any other method.

Edge cases are mostly about not missing a use of the old names. In AddRetributionEvents there are three uses of the tag string, and all three must change. In AddArmorEvent the object is used in the SetCommon call, the ADDOBJECTIVE event and the REMOVE_OBJECTIVE event, and all of them must keep pointing at the same instance. That shared instance is how the removal finds the right objective, so nothing should be turned into a copy. The literal text stays exactly as it is: "Retribution", the message strings, the "Investigate" action, and the "objective02" image keys. That includes the double space in "  formation". Fixing it would change text the player sees, and this change shouldn't.

Nothing outside these two methods needs to change, because the names are local. I'll still search the project for any other leftover udelicate or delicateObj in unrelated builders. I'll only fix those that are clearly misnamed in the same way, and only inside their own method.

A test should check that behaviour is unchanged. After AddRetributionEvents runs with a given turn, the three spy events should carry the "Retribution" tag on the expected turns. After AddArmorEvent runs, the event list should hold an ADDOBJECTIVE event at aTurn and a REMOVE_OBJECTIVE event at aTurn + 9. Both should reference the same SpyItem, named aUnitName and with UnitType.OBJECTIVE.